Two things go wrong in the game world. A crow that strikes the hero while the shield is up is returned to the pool. When the pool hands it out again, it no longer reports an escape after flying past the hero, so escape counts come out short. Separately, a cloud slice entering a level that has no cloud sprites should keep the sprite it already shows. Both should behave correctly and be covered by tests.

The crow problem is probably per-instance state on Karga. When a crow hits the shielded hero, something records that it hit, or that it should not count as escaped. That state most likely survives the trip through IObjectPool, so the reused crow still believes it hit something and never dispatches EscapedCrowSignal. I want that state reset when the crow is taken from the pool, not cleared at some point during its flight, so that every reuse starts clean. The test places a shield booster ahead of the hero, then a crow in the hero's path. After that, the crow must be pooled and no escape must have been counted. Next it draws two crows and asserts that the second one is the same instance that hit. Both are placed high and ahead so they pass the hero, and the test expects exactly two escapes. A fresh crow alongside the reused one keeps the count meaningful.

For clouds, CloudSlice.OnLevelChange probably picks a sprite from the level's clouds array with no guard. An empty array then either fails on the index or leaves the renderer without a sprite. The fix is to leave the current sprite alone when the array is empty. The test builds a LevelAssets with an empty clouds array and checks that the SpriteRenderer still holds the same sprite it had before.